Readings triggered with the instrument's own button are currently ignored by the tone value increase measurement view. Only measurements started from the PC get picked up. Both kinds of reading should be accepted so that operators can measure tint patches from the device directly.

Right now ToneValueIncreaseMeasurementViewModel subscribes to density colour changes and to paper white base changes. Its measurement input comes only through IHandleMeasurement, which probably means the PC-initiated path that awaits Shell.DoMeasurement. A reading started from the instrument's button probably arrives as a MeasurementResultMessage that carries a MeasurementResultSource. Because this view model doesn't handle that message, those readings are lost. PrintCharacteristicsViewModel is getting the same fix. There, the PC path forwards its sample into a Handle(MeasurementResultMessage) method, and that method drops readings when WhiteBase is null. I'll follow that pattern rather than write a separate button-only handler, so both sources share one processing path.

This class now has to implement Handle(MeasurementResultMessage). Its PC measurement should wrap the sample with MeasurementResultSource.PC and route through that handler. The missing paper white case needs the same treatment, and so does the case where every tint patch is already filled. I still need to check that the view model is subscribed to the event aggregator. Tests should cover three things: a button reading fills the next tint patch icon, a PC reading behaves the same way, and a reading with no paper white is ignored.